The xUnit test methods in the menu tests start with a lowercase letter, for example splash_loads_the_menu_after_two_and_a_half_seconds. That breaks the usual C# rule that method names are PascalCase, so analyzers and IDE style checks flag them. They also differ from the casing expected across the test suites. Each test should keep its wording and behaviour, but its name should start with a capital letter.

Each [Fact] in MenuTests is named in snake_case with a lowercase first letter, such as setting_collider_quits and book_page_shows_its_start_button_alone. The names read well as sentences. The lowercase first letter is probably what trips the method-naming style rule. GarageTests and LevelTests follow the same pattern, so I am fixing all three test classes together to keep one convention.

I could convert the names to full PascalCase. That would make long descriptive names such as menu_moves_to_the_level_and_the_garage_start_loads_it hard to read in test output. So I am only capitalizing the first letter and keeping the underscores and the rest of the wording. The test bodies do not change, and neither do the helpers they call from Play, such as load, press, printed and the<T>. xUnit finds tests by the [Fact] attribute, not by name, so nothing needs to be re-registered. Any filters or scripts that pick tests by their old lowercase names would probably need updating, so I should look for those. No new test is needed. The existing suite should just discover and pass the same tests under the new names.